The setup description that change-subscription extensions return now describes a delivery by its event filter and payload shape instead of a subscribe address and authorization header format. The Magnolia subscription still uses the old shape and no longer builds. It needs updating with its wording unchanged.

The Magnolia extension builds its instructions with a positional header name ("X-Ixrovik-Webhook-Key"), the target's Secret and a one-item description of which changes it records. It then passes named arguments: SubscribeAddress and AuthorizationHeaderFormat, both null, and a Steps array. The descriptor's parameters probably changed elsewhere. The old two are gone, replaced by a filter and a payload template, and the names are now camelCase, so these named arguments no longer match.

Magnolia's deliveries are set up by the Ixrovik connector itself. There is nothing for an administrator to filter or template, so null stays correct for both new parameters, just as it was for the old ones. I keep named arguments rather than positional ones, so a later reorder fails loudly instead of quietly shifting values. The steps text stays exactly as it is. A test should check that the built instructions carry the header, the secret, null filter and template, and both steps unchanged. The other extensions probably need the same update and should be checked.